When a project is opened in the Studio, its takes are never read into the project database (projects.db). The initializer that does this only runs when a test wires it up by hand. Opening a project for the first time from the Recent list should fill the database with its project GUID and its recordings and their hashes, as the app really does it.

The bootstrap in this file builds the scene piece by piece: IOWarehouse, the stores, the projects, then live filters and data sources. Nothing in it creates a database object. So ProjectInitializer, which reads a project's recordings into SQLiteHelper, only ever runs in the test, where the test builds it by hand with its own helper, solution and project references. I'm adding a CreateDatabase step right after CreateProjects. It loads the "database" SQLiteHelper asset and adds a DatabaseBehaviour. That GameObject probably carries a ProjectInitializer. I point both at the same helper, at the selectedSolution variable and at the currentProjectFile variable. Sharing the variables, rather than giving them constant values, lets the database follow whichever project the user opens.

The test should now drive the real path. It clicks Open on the first recent ProjectRow, waits two frames, and then finds the SQLiteHelper. It checks that the stored project GUID matches StudioStart.currentProjectFile. It also checks that exactly one recording is stored for the demo, with the SHA1 of demo-take.srec. I still need to confirm that ProjectInitializer is attached to the Database object.